The RMS code in EDM.Recording is hard to read because its two accumulators carry misspelled, vague names: `singal` holds the running sum of squared y-values and `singalSize` holds the number of samples counted. This pattern repeats in several RMS routines, including `GetRecordSignalRMSValue`, so every reader has to work out again what each variable means. The names should say what the variables hold, the same way in every RMS routine, so the math reads as sqrt(Σy² / n) at a glance. Computed RMS values must not change for any signal or range.

Each RMS routine in this class accumulates two things across frames. It adds up the squared y-values of each block, and it adds up how many samples those blocks covered. The result is the square root of the first divided by the second. The variables doing this are `singal` (a double) and `singalSize` (a ulong). The first name looks like a misspelling of "signal", and neither name says it holds squares or a count. A comment in the first routine already explains RMS as sqrt(Σy² / n), with 3 and 4 giving about 3.54. The code under that comment does not use names that match it.

I am renaming `singal` to `sumOfSquares` and `singalSize` to `sampleCount` everywhere they appear. That covers the declarations at the top of each routine, every accumulation site in the overall, live and frame-by-frame branches, the ranged branches, and the final guard and `Math.Sqrt` call. I chose these names because they map straight onto the formula in the comment. I did not pick something like `sumSq`/`n`: the routines are long, and short names would not help a reader who jumps into the middle of a loop. The types stay the same. A ulong count is still right given how many frames can be summed.

One thing I am leaving alone on purpose is the guard before the square root. The first routine computes a result when `sumOfSquares >= 0`. The later routines, including `GetRecordSignalRMSValue`, require `sumOfSquares > 0`, and one comment says an all-zero signal gives no result, so overallRMS and its listeners stay untouched. Those behaviors differ, and that may or may not be intended. Deciding it is a separate question from naming. Changing the comparison inside a rename would hide a behavior change in a change meant to be neutral, so I keep each comparison exactly as written. The same goes for the GetRange path: its comment says going past the end throws and the catch turns that into NaN. That path is untouched.

The edge cases to watch in a rename like this are the places where the count is not just the frame length. In the ranged paths the count is `actualLength`, or `endIndex - startIndex + 1`. In `GetRecordSignalRMSValue` the first frame counts `frame[1].Length - xIndexStart`, the middle frames count their full length, and the last frame counts `xIndexEnd + 1`. There is also a single-frame case that counts `xIndexEnd - xIndexStart + 1`. Each of these has to keep the same expression with only the variable name swapped. A missed occurrence will not compile, because the old names are local to each method. That gives me a cheap check that nothing was left behind.

Nothing outside this file should need to change. These are locals inside the methods, not fields or parameters, so no caller or serialized state refers to them. I will still search the project for the old spellings in case a similar pattern exists elsewhere that should use the same names for consistency.

Since behavior is meant to be identical, a test should pin down current outputs rather than new ones. Useful cases are a two-sample signal of 3 and 4 giving about 3.54, and a ranged call through `GetRecordSignalRMSValue` that spans a partial first frame, full middle frames and a partial last frame, checked against a hand computation. It should also cover an all-zero signal. That returns NaN in the routines using the strict `> 0` guard. In the first routine it yields 0, because the guard there is `>= 0`.